The Excel add-in tests break under Mono. Core's methods that take Util's types are not found once the localisation code runs in its own domain with a copied Util.dll. Tests that go through those methods, such as the ribbon's material and study clicks, should load and run under Mono as they do on .NET.

The fixture setup creates a bin folder and copies the tests' Util assembly into it as Util.dll. That copy is probably what the localisation's separate domain loads. Then it sets the COMSOLROOT registry value and adds a workbook. Under Mono, an assembly's reference to another assembly is bound once and shared across domains. If the localisation's domain is first to resolve Core's reference to Util, that reference points at the copy. Core methods whose signatures use Util's types, such as CsServerExceptionInfoResolver.GetCsServerExceptionMessage, then no longer match the tests' Util, and lookups fail.

The fix I want is to make that binding happen early in this domain, right after the copy and before anything else runs. Calling GetParameters on that method forces Core to resolve Util against the tests' Util. I'll add a comment explaining why this call is there. I could change how the localisation domain probes for assemblies instead, but that is a bigger change. The tests to pin this are the new material and study tests: clicking the ribbon items should show no message and should produce the expected model or solution.